When query results are exported, GUID columns are typed as dates, so their values come out wrong or unusable in the export. GUIDs are text and should be exported as strings. Unknown column types also get labelled as dates, which is questionable.

The switch on cColumnType maps FieldType to the export DataAdapter.DataValueType. Today Date, GUID and Unknown all fall into the Date case. A GUID is an identifier like GlobalID, not a timestamp. Anything downstream that treats the export value type as a date will probably mangle or reject it. The fix is to move GUID into the String group next to String, GlobalID and XML. That group is where GlobalID already lives, so this keeps the two identifier types consistent. I don't want a separate special case.

I'm also dropping Unknown from the Date group, so it no longer claims to be a date. Where Unknown lands now depends on the rest of the switch, probably a default branch, and I need to check that branch. A test should pin down that GUID and GlobalID map to String, that Date still maps to Date, and what Unknown maps to.